Two things in the program monitor window misbehave. First, each dose-response row's central BP choice is stored as an index into the awake-period central list, not into the list for that row's own brachial interval. When a row's brachial interval differs from the awake one, the monitor can receive the wrong central interval. Second, the delete-template command can run with no template name, and it then falls back to deleting the currently loaded template. Each row's central choice should be read against the choices valid for that row. Delete should only be possible when a name is given.

Right now, when the dose-response rows are collected, CentralBPIntervalIndex is taken from Standard.AwakeCentralIntervalCollection.IndexOf(sequence.CentralBPInterval). That list holds "None" and the multiples of the awake brachial interval. A row can have its own BrachialBPInterval, though, and the central values that make sense for it are the multiples of that interval. So the index can point at the wrong entry, or quietly become 0 when the value is missing. To fix it I build the row's list from the row's own brachial interval. StandardViewModel gets a static CentralIntervals(brachialInterval, none) that wraps HelperFunctions.GetCentralIntervalValues(GetMinutes(...)). The awake and sleep setters use it, and so does a new value converter, which lets each row's combo show the same list its index will later be read against. I also write the resolved entry back into CentralBPInterval. That way, if the brachial interval changed and the old central choice is no longer in the list, Math.Max(0, ...) falls to index 0, which is None, and the stored text says None too instead of keeping a stale value.

DeleteTemplateCommand currently passes p as string, and ExecuteDeleteTemplate swaps a null for TemplateName. A click without a parameter can therefore delete whatever template is loaded. I'm adding a CanExecute that requires a non-empty string, casting directly, and dropping the fallback. The converter passes a translated "None" while the view model uses Standard.None; I should probably check that both produce the same first entry.

Tests should pin three things. A row whose brachial interval differs from the awake one gets its index from its own multiples. A central value that is no longer valid resolves to index 0 with None as the text. The delete command cannot execute with a null or empty parameter.